The custom OxyPlot annotation in Galmeria.Phoenix.CommonUI that draws a box anchored at a plot position no longer compiles against OxyPlot 2.0. Its Render override still uses the old two-argument signature, and its position and size code switches on the PlotLengthUnit.RelativeToPlotModel member. The annotation needs to build and behave as before on the new OxyPlot version, so that graphs using it keep working through the library upgrade.

Today the annotation overrides Render(IRenderContext rc, PlotModel model), calls base.Render(rc, model), and passes that model into GetPoint and the size helpers. In OxyPlot 2.0, Render takes only the render context. The annotation reaches its model through its own PlotModel property, so the override no longer matches anything. The smallest fix is to take the one-argument form, call base.Render(rc), and pull a local model from this.PlotModel right away. That keeps every downstream call that takes a model unchanged. Threading the model differently through the helpers would be needless churn. I'll note in a comment that the model is now the annotation's own.

The unit switches in the position and size helpers use PlotLengthUnit.RelativeToPlotModel, which in 2.0 is RelativeToViewport. It still means a fraction of the whole model's Width or Height, so swapping the enum member keeps the model.Width * x.Value and model.Height * y.Value math as it is. The RelativeToPlotArea and default branches stay untouched. Other parts of the project probably need the same 2.0 port, for example the new WPF area series and annotation classes and a marker-drawing helper that goes through rc.DrawContent. Each of those still needs its own check. A test should place the annotation with viewport-relative and plot-area-relative X/Y and sizes, and confirm that the box's top-left corner and extent land where they did before the upgrade.